An inset of a solid with extended edges and merging turned on does not always come out closed. The test case is a slab with a bar across it that overhangs both walls, inset by 0.25. On some faces an end vertex has already been moved by the mate of the face's other edge. There the moved edge keeps that vertex and is stretched by a straight piece, which leaves a corner partway along one edge. The merge then treats two such edges as a graze and chops them. The inset should be a closed manifold solid with the expected volume.

When an end vertex of the edge has already been moved by the mate of the face's other edge, it lies at neither the old end nor the new one. In that case the vertex stays where it is, and a straight line segment from the vertex to the new end is joined onto both the 3D curve and the UV curve with `CreateByJoining`. The result is a single edge whose curve has a tangent break where the piece meets the offset curve. On the cross inset, two such edges run together along their pieces and then part at their corners. The merge takes that for a graze and chops the edges, so the result is not closed.

I will keep the joining as it is, because it gives the right geometry. What I add is a record of where each joint falls, and then I split the edge there so that no single edge has a corner. For a piece at the start, the joint is at the piece's `NaturalInterval.Max`. For a piece at the end, it is at the current curve's `NaturalInterval.Max`, taken before the join. When both ends get a piece, the end joint is measured on the curve that already carries the start piece, so it still comes out right. This depends on `CreateByJoining` laying the input intervals end to end, which I still need to check.

The splits have to wait until the vertices have been moved and their edge intervals updated, so they go at the end of the 3D-curve branch. For each joint I call `MakeVertexSplitEdge` on the part whose interval contains that parameter, and I keep the new parts in a list so that a second joint can find its own part. One thing still needs a look. If the original edge stays in that list with a stale interval, the search could pick it for the second split when both ends got pieces.

The tests should pin down two cases. The cross inset by 0.25 with merging on should be a closed manifold solid of volume 5.5·3.5·0.5 + 1.5·5.5·1.5 + 1.5·3.5·0.5. The cross offset outward by 0.25 should also close, since the corner search now picks the nearest of several faces at a vertex where four faces meet.